The tests build parts of the finished-star popup by hand: its star lists, glows, fly-star glow and progress bar control. The dance studio test also stubs the result popup's stars. That hides whether the real popups come up complete and work. The tests should run against the popups as the game loads them. The gym test should check the exact star and fitness reward and that the star popup has closed.

Right now the test boot class has a `FillFinishedStars` helper. It uses reflection to find every public array field on `GameFinishedStarView` that is still empty. It fills each one with five children, each with a "GiftLighting" child and either an `Image` or the element component. It also adds a glow under `flyStarUI` and a `ProgressBarControl` on `progressBarUI`. The dance studio test calls it. The gym `Play` loop calls it too, each frame, guarded by a check for "flyIconUIs0" so it fills only once. All of this covers over a popup that arrives without its prefab parts. If the popup now comes with those parts, probably through the accompanying changes, the helper only masks regressions, so I am deleting it rather than keeping it as a fallback.

Once it is gone, the `UnityEngine.UI` import looks unused, since `Image` was its use here. That still needs a quick check against the rest of the file. The callers change as well. The dance test just asserts that the result popup and the star view appear, and it no longer sets `m_Stars` through reflection. The gym loop drops its fill block, and its doc comment drops the mention of the popup getting parts. The gym test should pin down `currentStar` going up by one and the fitness level and progress following `GetProgressGained(3, level)`, with progress compared modulo 1. It should also pin down that no `GameFinishedStarView` is left at the end, which proves the real popup ran through and closed.